In the texture-download callback of ReadTreeMapItem, the local holding the downloaded texture is named `UTexture`. That capitalized, unclear name reads like a type or field. It should have a clear lowercase local name, in line with the naming cleanup going on across the map UI scripts, so the code is easier to read.

WWWCallBack takes the texture from the WWW result and stores it in a local called `UTexture`. It uses that texture's width and height to size BookIcon's rect, builds a sprite from it with a centered pivot, assigns the sprite, asks ImageEffectManager for image data using BookFrame's size, and shows the icon. The name breaks the usual camelCase rule for locals and says nothing the type doesn't already say. Sibling scripts are getting the same treatment: `s` becomes `sprite`, and `nameArray` becomes `levelItems`.

I'll rename it to `texture`. That is short, and it doesn't clash with anything in this method. The variable lives only inside this method, so no other code needs to change. Behaviour stays exactly the same: same sizing, same Sprite.Create arguments, same calls afterwards. A test would just check that the icon still gets the downloaded texture's size and sprite.